The S100 conversion code that turns an S57 ENC into a dataset discovery record, and the progress message for indexing S57 cells, are full of casts that do nothing: numeric casts on values that are already the target type, and interface casts just to read `CellName`. This is part of a cleanup across the data and UI projects. The code should read plainly and behave exactly as it does now.

When the code builds an `S100_DatasetDiscovery` from an ENC, it casts `eNC.Edition.Value` and `eNC.LastUpdateNumber.Value` to int. It reads the cell name through `((IDataSetDiscovery)eNC).CellName`. The progress loop does the same interface cast on `ienc` to build its "Adding S57 … index to S100 Database." message. These casts are probably left over from when the types differed. If `Edition` and `LastUpdateNumber` are nullable ints, the int casts are redundant. If the ENC type exposes `CellName` as an ordinary public member, the interface casts are redundant too. I plan to drop them and read the members directly. This matches the same kind of cleanup going on in the S101, S421, CM93 and Skia layer code.

Before I remove anything I have to confirm two things. First, the declared types of `Edition` and `LastUpdateNumber` must be int or implicitly convertible to int. If either is wider, dropping the cast will not compile. Second, `CellName` on the concrete ENC type must be the same member the interface exposes. It must not be a separate property that hides an explicit interface implementation, because then dropping the cast would quietly change which value ends up in `CellName` and in the progress text. A test should convert a known ENC and check that `EditionNumber`, `UpdateNumber` and `CellName` match what the old code produced.